The metaclass for TXMLGrouptemplateType still reaches its parent metaclass and exposes its factory methods through opaque hashed identifiers. Nobody reading or calling the code can tell which method creates a node from a DOM node and which creates a hosted node. The rest of the codebase is moving to readable metaclass members, so this type should follow. It should offer a readable parent-instance reference and readable factory-method names, keeping the same behaviour.

Today the Meta class for TXMLGrouptemplateType sets FInstanceTypeHandle to the node type. It sets FClassParent from a member of MetaTXMLNode whose name is an unreadable hash. It also overrides two factory methods with similarly hashed names. The first takes an IDOMNode, a parent TXMLNode and an owning TXMLDocument, and calls the three-argument constructor. The second takes a host TXMLNode and an AOpParam that defaults to zero, and calls the two-argument constructor. The static constructor already stores the singleton in a field called Instance. So the readable name for the parent's singleton is probably Instance on MetaTXMLNode as well.

The method bodies are fine; only the names are the problem. I will point FClassParent at MetaTXMLNode.Instance and rename the overrides to Create and CreateHosted. These are overrides, so the names must match what the base metaclass in TXMLNode declares. That base probably gets the same renaming in the same effort, and I still need to check that it declares Create and CreateHosted with identical signatures, including the default on AOpParam. The AOpParam parameter type keeps its hashed name, and I am leaving it alone here because it belongs to TXMLNode. Any caller that invokes the old hashed names on this metaclass has to move too, and so do the other generated node types deriving from TXMLNode.

A test should resolve the TXMLGrouptemplateType metaclass and check that its ClassParent is the TXMLNode metaclass instance. It should call Create with a DOM node and CreateHosted with a host node, and assert that each returns a TXMLGrouptemplateType. It should also confirm that CreateHosted still works when AOpParam is omitted.